When GetForm3Row is called with a HeirRow of zero or less to get a member's own row, it can return a row belonging to one of that person's heirs instead. Callers expect the member's row, so a lookup that picks up an heir's data gives wrong results.

Right now GetForm3Row builds a condition on PersonCode, KasrCode and HeirRow. When HeirRow is zero or less, it drops the HeirRow clause entirely and filters only by PersonCode and KasrCode. It then takes the first row that GetForm3Rows returns. If an heir row for the same person and kasr exists and happens to come first, the caller gets the heir's row. The summary comment even admits this. I want the non-positive case to match only the member's row. So I'm keeping the PersonCode and KasrCode filter and adding a test that HeirRow is zero or less, or is null.

I'm not switching to a plain HeirRow=0 test. Existing member rows may be stored with a negative value or with null, and the old condition accepted those. Callers that pass a positive HeirRow still use the exact-match condition, so they are unaffected. I'll update the summary comment to match. A test should cover these cases. With a member row and an heir row both present for the same person and kasr, a lookup with HeirRow 0 must return the member row. With only heir rows present, it must return null. A member row stored with a null HeirRow must still be found.